When a report is printed on paper narrower than it was designed for, the layout scales down horizontally but the text keeps its full size. Labels and codes then overflow or get clipped in their cells. On narrower paper the text should shrink along with the layout, so everything still fits.

The existing loop multiplies each control's LocationFloat.X and SizeF.Width by the scale factor and leaves the vertical dimensions alone. Fonts are never touched. When scale is below 1 the cells get narrower but the glyphs stay the same width, so text overruns. I want to scale the font only when shrinking. Enlarging fonts for wider paper is not what I'm after, so I guard on scale < 1.

Fonts in XtraReports are probably inherited from the parent when a child hasn't set its own. If I scaled the parent first, a child that inherits would read the already-scaled font and get scaled again. So I recurse depth-first and set the parent's font last. Each inner control then reads its font before its parent changes. An XRTable's rows and a row's cells may not be reached through Controls, so I add them to the list explicitly. A test should check that a nested table cell ends up at the original size times scale, not times scale squared, and that a scale of 1 or more leaves fonts unchanged.